In the ArtToolPath code, two places use a local boolean called `flag`, which tells a reader nothing. One is in the point-removal logic and means the next point lies on the line from the current point to the previous one. The other is in the segment-set comparison and means a matching segment was found. Both should have names that state their meaning, so the code is easier to review. Behaviour must stay exactly the same.

In the point-simplification loop, `flag` is set to false when the previous point lies within `tolerance` of the line from `point` to `nextPoint`. It is set to true when the next point lies within tolerance of the line from `point` to `prevPoint`. Later, after `point` is removed from `plist`, it decides which neighbour the shared point is moved onto or inserted next to. A comment above it already has to explain what false and true mean, which shows the name carries no meaning on its own. I'll rename it `nextPointOnLine`, which matches the true case, and tighten the comment so it no longer refers to "Flag". I'll do this rather than flip the sense to a "previous point" name, because flipping would mean inverting both assignments and the later `if`, and that risks changing behaviour. In the comparison near the end, `flag` only records whether some segment in `b` satisfies `DSegment2D.TwoDEquals` with `g`, so `found` fits.

Both variables are locals. Every assignment and read sits within the hunks I am editing, so nothing outside has to change. The conditions, the `break`, and the early `return false` stay as they are, so existing tests should pass unchanged. No new test is needed, though a quick build confirms no stray `flag` references remain.